Two behaviours in the invoice service need to hold and be covered by tests. First, the input-invoice sync action list should accept a filter that carries only some of its fields, such as just CreateBy, or has Taxcode as null. Today a filter without Taxcode can fail instead of simply not filtering by tax code. Second, for customers migrated from old system 1, the count of invoice numbers left should add up every notice range they own, not reflect only one. Support staff rely on this figure.

GetInputInvoiceSyncAction turns its JSON filter into an anonymous template of Id, Taxcode and CreateBy, then checks search.Taxcode.Length. I had assumed a missing key keeps the template's empty string. It does not: a Taxcode that is left out or sent as null comes back null, and the Length check then throws. I am changing the guard to string.IsNullOrEmpty, so a missing, null or empty Taxcode filters nothing. Id and CreateBy are ints and come back 0, so their "greater than zero" checks already skip them. The existing tests always send a Taxcode explicitly, so they never reach this path. I want a test that sends only {"CreateBy":7} and still gets back the single run made by user 7.

For GetSoConLai on system 1 there is no CurrentNumber column. The figure is ToNumber minus the highest invoice number in a range. The fixture has only one range (1 to 100, with invoice 57), so the test expects 43 and would pass whether the code handles one range or all of them. I am adding a second range for the same old customer, 1 to 50, with invoice 20 in it. That range leaves 30, so the expected total becomes 73. The point is that each range takes its maximum from its own invoices, matched by NoticeissuedId, and the results are summed. Using the customer's overall highest number against every range would give the wrong figure. The second range has to be saved before its invoice is added, because the invoice needs its Id.

I still need to check whether GetSoConLai's query already sums per range. If it does not, it needs the same per-range grouping. The test comment should state the 43 + 30 split so the expected value is easy to check.